The loops that trim excess strokes from each grouped stroke set name their loop variable `earlySession`, even though each item is a stroke. In the branch that drops strokes after the first `maxStrokes`, the name is simply misleading. Rename it to reflect what it holds, so readers are not confused, with no change in behaviour.

When `removeFirstRound` is set, the mapper takes the first `strokeCount - maxStrokes` items of `groupedStrokeGroup` and moves them from `strokesWithPlayer` into `removedStrokes`. Otherwise it skips the first `maxStrokes` items and moves the rest into `excess`. Both loops call their variable `earlySession`. That name is wrong in two ways. The items are strokes, not sessions. And in the `Skip` branch they are the later ones, which is the opposite of what "early" suggests. A reader could easily misread which strokes are kept.

I'll rename the variable to `stroke` in both loops. This is purely local: the removal from `strokesWithPlayer`, the `Take`/`Skip` bounds and the target collections stay exactly as they are. Nothing outside these loop bodies refers to the variable, so no other code needs to change. Existing tests on which strokes land in `removedStrokes` versus `excess` should pass unchanged; no new test is needed for a rename.